The Atencion UI tests repeat the same setup in more than one test. Each one registers the same patient, Lucía Mamani with DNI 45678912, and then opens a Consulta encounter for her. Because the block is copied, any change to how a test patient or encounter is created has to be made in every test. The fixture could also quietly drift between them. I want that setup to live in one place so every test starts from the same open encounter and each test body only shows what it is checking.

Two tests in AtencionTests build their starting state the same way: The_encounter_saves_what_is_written_and_closes and A_nurse_fills_the_triage_and_saves_it. Each calls SignedInClinicAsync, then clinic.Store.SavePatientAsync with a PatientRecord (empty Id, DNI, 45678912, Lucía, Mamani). It then calls clinic.Store.OpenEncounterAsync for that patient with EncounterKind.Consulta. Neither test uses the patient afterward except through the encounter's Id, so the patient variable is only a step on the way to the encounter.

I'll add a private static async helper that takes the ClinicSession and returns the opened Encounter. It will carry a short Spanish summary comment to match the rest of the file. Both tests will call it right after signing in. I'm passing the session in rather than having the helper sign in itself, because the nurse test goes on to use clinic.Store and clinic.Actor to create a nurse user. That test needs the same session object. Taking ClinicSession as a parameter means importing RaldaRix.Shared.Services, where the type probably lives; I should confirm that namespace compiles. I'm choosing a plain helper over a constructor or fixture because each test needs its own fresh signed-in clinic, and the async setup sits awkwardly in a constructor.

The tests should behave exactly as before. They still render Atencion with the encounter Id and wait for "Atención rápida" in the markup. The nurse test still creates Carmen Ruiz with the Enfermeria role. Any other tests in this file that build the same patient by hand should probably move to the helper too, which still needs a look. After the change, the suite should pass unchanged, and that is the check that counts.